Several tests need a URL that nothing listens on, and each gets one its own way. One test uses a helper that briefly binds a loopback port. Others hard-code port 9, which could be in use on some machine. Give all these tests one shared way to get an unused port, so they behave the same and stay reliable on any machine.

Right now ServerTest has a protected static ClosedPort() helper. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The network-failure test uses it to assert that RequestByPost returns null. The story and rule tests don't use it. They point the player at 127.0.0.1:9, which assumes nothing listens on the discard port. ClosedPort is locked inside the ServerTest hierarchy, so those other test classes can't reach it. That is probably why they fell back to a fixed port.

Rather than copy the helper or make ServerTest's version public, I'll put one static FreePort() on GameServer, which these tests can already reach. Then I'll delete ClosedPort and have every call site use GameServer.FreePort(). The usual race remains: the port is released before use and some other process could take it. That is acceptable here. The tests must still pin down that connection-refused leads to a null response, or in the player tests to falling back to the story bundled with the app.